The protocol definitions were regenerated, and the enum that describes a dog's marriage state now has a different name. UIHouse still uses the old name in its interaction buttons, its breeding checks and its login health notice, so the project no longer builds. I want UIHouse to use the current marriage-state definitions with no change in behaviour. Single, married and pregnant dogs should drive the same buttons, limits and warnings as before. This matters because UIHouse is the main house screen, and nothing can ship while it fails to compile.

UIHouse reads the MarryState byte on PtCntUserDogInfo and compares it against values cast from the MateState enum: Single, Married and Pregnant. These comparisons decide several things. One is whether the lvl5 propose button is visible or collapsed to scale zero. Another is whether a breed-interact button (pregnant, or married and Gender 2) or a care-interact button (married and Gender 1) is created. They also decide whether lvl5_dark is hidden for incompatible pairs and how many married dogs count against UINursery.MAXCOUNT. Finally, they drive the NOT_IN_MAKE_DOG_STATE exception and the FetationHealth_NOTE shown at login when a married female's FetationHealth is below 70.

The protocol layer has been regenerated and reshaped. Several cached structs are dropped or moved, and some enums gain alias members. The marriage-state enum is now exposed as MarriageState, and the old MateState name is probably no longer available, so every cast in this file stops compiling. The logic is fine. Only the type name it points at has moved.

One fallback would be to keep MateState alive somewhere as a thin compatibility enum. The regenerated code does something like this for members, such as EAddBuffType_AutoTreadStep aliasing EABT_AutoFeed. C# has no project-wide type alias, though, and a hand-written duplicate enum would drift the next time the protocol is regenerated. A per-file using alias would hide the rename and leave two names for one concept. I will point each comparison straight at MarriageState.Single, Married and Pregnant. That keeps the UI tied to the generated source of truth, and the change stays mechanical.

The real risk is the numbers, not the names. MarryState arrives from the server as a raw byte, and these checks compare integers. I need to confirm that MarriageState's Single, Married and Pregnant have exactly the integer values MateState had. A shift would compile cleanly but silently change which buttons appear and which warnings fire. I also want to confirm that the member names match and that nothing like a separate "divorced" state has split out of Married. If one had, the married counter and the != Single check for lvl5_dark would need a second look.

Other code still needs a look. UIHouse is a partial class, so its other parts may use MateState too. UINursery and any other breeding or marriage screens probably do the same, and a project-wide search for MateState should come back empty afterwards. This file still uses PtCntUserDogInfo in foreach loops over RoleInfo.DogList. I should verify that this type still resolves after the protocol reshuffle, and if it does not, that is a separate fix to make alongside this one.

The first gate is that the project compiles. Beyond that, a test should pin down the existing behaviour by state. For a married or pregnant female mate, the breed-interact button appears with PROPOSE_MAKE_DOG text and lvl5Btn is scaled to zero. For a married male whose mate is the selected dog, the care button replaces it. A single dog gets lvl5Btn restored to full scale. Matching genders, or either dog not single, call lvl5_dark.Hide(false). Married dogs count toward UINursery.MAXCOUNT. A married female with FetationHealth below 70 triggers the login note, and one at 70 does not.